Three menu problems from issue 19 need fixing. In the 3D viewer, once the tilt reaches its upper edge, swiping back does not bring it down. A monster from the start menu still reacts to touches after the menu has closed and a level is playing. And level rows such as City 03 only reach the database after the player pages through the level menu. Every level's row should exist even though only the first page is visible.

When the viewer's axis z angle drops below MaxUp, mushak3DViewScript clamps it to MaxUp-0.1. That value is still below MaxUp, so the clamp probably fires again every frame and the tilt stays pinned at its edge. Clamping to MaxUp+0.1 puts it just inside the limit. My test enables Viewer3D, hides MainMenu, swipes down twice and then up, and checks that z lands between 301 and 360.

Monster subscribes to EasyTouch.On_TouchStart and never unsubscribes, so its handler keeps firing after the menu goes away. I'll remove it in OnDisable. If the subscription sits in Start rather than OnEnable, a re-enabled monster won't listen again, so that still needs a look. The test plays a level, waits 3.1 seconds, touches Zelzal(Clone), and asserts it is still active. LevelPlaceManager.Start hides the inactive pages straight away, before the level places on them have started and written their rows. Turning Start into a coroutine that waits one frame fixes that. The test checks that LevelPage2 ends up hidden while row 03 of City exists. The swipe workaround in BuildingTests can then go.